Non-ASCII headers (subjects, display names) sometimes go out unreadable, and they do not round-trip reliably. Long values in Base64 get folded at a fixed character count. The break can land inside an encoded word's prefix or payload, or between the two bytes of a double-byte character, so receivers show garbage. Unencoded header text is also read back as UTF-8 whatever its charset. On the parsing side, the space between adjacent encoded words is kept, and it splits multi-byte sequences that span words. Every folded line should hold a whole, valid encoded word, and decoding should follow RFC 2047.

Today `EncodeBase64Word` builds a single encoded word with `zhdrvvom`: the charset prefix, the Base64 of all of `bytes`, then `EncodedWordEnd`. It then slices that string into chunks of about 72 columns, reserving two extra columns on the first line, and joins them with `zgbcxtww`. Each line after the first therefore begins partway through Base64 text, or even partway through the prefix. None of those pieces is a valid encoded word. It also encodes `bytes.Length` and ignores `len`.

I'll rebuild it around the source bytes. I accumulate raw bytes into a small buffer and flush a complete word (prefix, Base64 of the buffer, end marker) before the encoded size would reach the line budget. The Base64 size is computed as (index + chType + 2) / 3 * 4 and must stay below `maxLen`. The first line's budget subtracts `startPos`, the prefix plus end length, and the same two columns as before. Later lines subtract the prefix, the end and `zgbcxtww.Length`. `GetAnsiCharLength` decides whether a byte above 127 travels with its follower, so a double-byte character never splits across words. Folding the already-encoded string smarter would not work, because Base64 groups don't line up with character boundaries. Splitting the input is the only way to keep characters intact. I also loop up to `len` so the parameter means what it says.

There are edge cases. The `index > 0` guard means a word always takes at least one character, even when `startPos` leaves a tiny or negative budget, so the loop can't spin forever. The inner copy loop checks `nsum < nEnd`, which protects against a lead byte at the very end of the data. The buffer is 74 bytes, and a budget of at most 72 Base64 characters needs far fewer raw bytes, so it can't overflow.

In the encoding wrapper, the comment says the result is ASCII so UTF-8 reading is harmless. That is true for Base64 and Q, but with `EncodingNone` the bytes are the raw charset bytes. For that case I'll read them back with the same `utf8` encoding object that produced them.

On decoding, the loop flushes any literal text between encoded words, together with the buffered `enData`, using the current charset. The whitespace that folding leaves between two adjacent encoded words therefore forces a flush mid-character. I'll track whether the previous segment ended with a proper terminator (`index2 != -1`). If the gap is only spaces and tabs, I skip it and let the bytes stay buffered, as RFC 2047 requires. A small `IsBlank` helper checks for bytes 32 and 9. Gaps that contain other text still flush as before.

In unfolding, the current rule suppresses the joining space whenever the current line contains the marker string. That is too broad: it glues a following plain-text line to an encoded word. I'll only skip the space when the next line also contains `EncodedWordEnd`. The check for the marker on the next line stays as it is. That check already reads `lines[i + 1]`, so the loop probably stops one short of the end, though I should confirm.

Tests should check several things. Each folded line from a long multibyte subject should start with the prefix and end with the terminator. No DBCS pair should be split across words, and no line should exceed the width. Encode then decode should round-trip, including a multi-byte character split across two words separated by a space. Literal text between words should be preserved. `EncodingNone` should round-trip in a non-UTF-8 charset.